When the simulator's port argument is missing a value, is non-numeric, zero or negative, the server ends up listening on port 1 rather than keeping its configured port. An invalid port argument should be ignored so the configured port stays in effect.

Right now the PORT branch of the argument parsing sets shouldSetServerPort to true as soon as the parameter matches. It then takes whatever GetIntValeFromStringParam returns. That helper falls back to 1 on every failure path: an empty start or str, a bad index, a failed int.TryParse, or a parsed value that fails the positivity check. So a typo like a missing port value quietly binds the server to port 1. The existing comment even admits this instead of using the default 4840.

I'll change the helper's failure value to 0 so it no longer looks like a real port. The caller then sets shouldSetServerPort only when serverPort > 0. Making the caller throw was another option, but the task describes ignoring bad input, so I'll keep it lenient.

Other callers of GetIntValeFromStringParam may rely on the old 1 and probably need a look. Tests should cover an empty value, text, zero and a negative value, each leaving the configured port unchanged, plus a valid port still being applied.